The intro behaviours call soldier-attribute methods with unclear single-letter names, F and u. That makes it hard to tell what a bullet-count trap does to a soldier or where the buff list comes from. They should call the attribute's readable methods, the same names the battle code and HUD use. The helper that reads a bone animation's clip length should also be reached unambiguously.

Right now, the BULLET_COUNT trap branch here calls GetSoldierAttribute().F(work_param), and the buff lookup calls u() to get the List<Buff>. The Battle namespace handles the same trap type through the attribute class, where the readable name for it is RefreshSkillCooldown. I am renaming every call site together, so this file has to switch to RefreshSkillCooldown and BuffList. Otherwise it stops compiling once the short names are gone. Behaviour should stay identical. This is only renaming, not rewriting logic.

The clip-length helper is called as a bare BoneAnimationUtil. I am qualifying it as Display.BoneAnimationUtil. The cause is probably a second type with that name, or a using directive that no longer resolves it here. I still need to check the rest of the file for other short-named attribute calls. The only real test is that the project builds. A trap test could also check that BULLET_COUNT still refreshes the cooldown with work_param, and that the buff loop still walks the same list.